The task type service client cannot use the real task type data. Its asynchronous create, fetch-data and save-folder-with-data calls refer to TaskTypeData as if it lived in the Decisions.TaskTracking.Service.Task.DynamicTaskTypeDefinition namespace. The actual data contract is Decisions.TaskTracking.Service.Task.TaskTypeData. As a result, callers holding a real TaskTypeData cannot pass it to Create or SaveFolderWithData, and FetchData does not hand back that type. These calls should accept and return the task-namespace TaskTypeData so that creating, loading and saving dynamic task types works against the service.

The inner async client in this file packs each call's arguments into an object array and passes it to the base invoke. BeginCreate uses five slots, starting with context and name. BeginSaveFolderWithData uses three: context, folderEntityID and data. EndFetchData casts whatever EndInvoke returns for "FetchData" to TaskTypeData, and a null reply stays null. All three name the data type as Decisions.TaskTracking.Service.Task.DynamicTaskTypeDefinition.TaskTypeData. The contract type callers actually use is Decisions.TaskTracking.Service.Task.TaskTypeData, one namespace up. The signatures therefore point at the wrong type. Either they fail to resolve, or they describe a type that is not what the serializer produces and callers hold.

I could keep the inner namespace and supply a TaskTypeData there too, for example a second class or a forwarding type. I am rejecting that. It would leave two distinct types with the same shape, and the cast in EndFetchData would fail on a real reply. It would also force callers to convert between them. Writing the fully qualified name of the task-namespace type matches how the rest of this file spells types. It also avoids depending on how an unqualified name would resolve from inside the nested namespace.

The signatures alone do not carry the fix. The ITaskTypeService contract probably declares the same Begin/End operations and needs the same type, which still needs a look. The WCF client's synchronous wrappers Create, FetchData and SaveFolderWithData must change to the task-namespace type so they still line up with the interface. The per-call service clients should hold the new client typed as ITaskTypeService, so that the interface Begin/End members are reachable through it. Nearby, the BasicTaskData references in the task service client should be qualified through Task. so they resolve to the intended type from the outer namespace.

A test should check that the project builds with callers passing a Decisions.TaskTracking.Service.Task.TaskTypeData to Create and SaveFolderWithData. It should check that the data lands in the expected argument slot, since the slot order is the wire contract. FetchData should return an instance of the task-namespace type, and a null reply should come back as null rather than throwing.